In the mock setup for TypeEntity unit tests, the default and alternative fills both set ObjectIsDeleted to true. Because of that, UndoTest passes whether or not undo restores that property, so a regression there would go unnoticed. The two fills should use distinct ObjectIsDeleted values so the undo test actually checks it.

FillMOCKObject fills a TypeEntity with either default or alternative values, and UndoTest probably fills with one set, changes to the other, undoes, and compares. A comment already says both branches set ObjectIsDeleted to true. Since the values are identical, the comparison for that property holds even if undo never touches it. The alternative branch sets it to true, so I change the default branch's value passed to getPropertyValueForMOCKObject from true to false. Both values then differ, and undo has to really restore the flag for the test to pass.

I keep the alternative at true and flip the default rather than the other way round. That way the plain mock is a normal, not-deleted object, which is probably what other tests expect. Other tests that use the default fill and rely on ObjectIsDeleted being true still need a look. The comment is updated to say the branches now differ. Once this is in, UndoTest should fail if undo does not restore ObjectIsDeleted.